When a donor is registered, the answers ticked on the registration questionnaire are not stored against that donor. They overwrite a flag on the shared question itself, so each new registration replaces the previous donor's answer. Each donor's answers should be recorded separately, the way the questionnaire page already records responses. Saving a registration also touches several tables (donor, donation, component stock, screening). A failure partway through leaves half-written records behind, and the actual error is discarded. A registration should be saved completely or not at all, and the error should be visible.

The registration save opens a connection with Common.GetConnection("conn") and then writes to AP_DonarInfo, Ap_DonationDetails, Ap_CompStock, Ap_CompStockTR and, when result is positive, Ap_DonarScreening. Every Common.UpdateTable call passes null as the transaction, so each write stands alone. If something throws after the donor row exists but before the donation row does, the catch returns false and that donor row is left with no donation behind it. The catch is a bare catch (Exception), so the reason for the failure is lost.

The questionnaire loop is the real defect. For each item in qdata it updates AP_QuesMast, setting quescheck to a.ischeck where Code matches the question code. AP_QuesMast is the question master, so the answer ends up on the question and not on the donor. The next registration overwrites it, and nothing links the answer to icode. The questionnaire page the user reaches next already works with Ap_quesResponse, keyed by donarcode and quescode and holding a response column. The registration answers belong there as well.

So for each question I insert an Ap_quesResponse row with donarcode set to icode, quescode set to a.code, response set to a.ischeck, and the date from Common.MyCDate(DateTime.Now, "dd/MMM/yyyy"). That matches how the other screens format dates. I leave AP_QuesMast alone. I could have added a donor column to the master table, but that would duplicate the response table the rest of the app already reads. In the update branch (CheckNew is "false") this loop still inserts. Whether a donor can re-save and pick up a second set of rows for the same questions still needs a look.

For atomicity I start a DbTransaction on mcon right after it opens and pass it to every UpdateTable call: the donor insert or update, the response inserts, donation details, comp stock, comp stock TR and screening. I commit just before return true. In the catch I roll back if trans is not null, because GetConnection or BeginTransaction can throw before trans is assigned. I also write ex.Message to Response so the failure is visible. The code lookups through TableOperation.getTable for max(code) take no connection or transaction. They probably read outside this transaction, which is acceptable for computing the next code but is worth keeping in mind. I also need to confirm that the finally block disposes the transaction cleanly along with the connection.

The issue-blood save and the XML stock import have the same untransacted multi-table writes. They get the same treatment: begin on the connection, pass the transaction to each UpdateTable, commit at the end, roll back in the catch. The issue page should also alert "Error in Saving Data." when saveData returns false, instead of failing silently. While in there, issuedate should come from txtIssueDate rather than DateTime.Now.

The test should register a donor and tick Yes on one specific question by matching its lblQues label to the chkyes checkbox. It should then assert that Ap_quesResponse holds response "1" for that donarcode and quescode. That proves the answer is stored per donor. After the questionnaire submits No, the same row should read "0". The existing registration flow, which lands on frmQuestionnaire.aspx with a donarcode in the query string, must keep passing. That shows the transactional save commits on the normal path.